Printing a controller's configuration fails whenever a register holds a value that one of the print's name lookups cannot index, such as a blank text word. The print then stops with an error and no preview opens. Printing should instead finish the listing and open the preview, with that register's line keeping its number rather than a looked-up name.

For each register, the print loop builds TEMP, which probably already holds a plain number by this point. It then runs a second Select Case on i - 1 that replaces TEMP with a translated name, taken from tables such as Language_C or Language_E and indexed by the raw IndataConfig value. The case lists follow an older register layout, and the first Select can move i forward. So a register that holds text or another field's value can reach a lookup with an index the table does not have. Case 324 is one example: it matches i = 325 after i jumps there. When that happens an IndexOutOfRangeException goes up to the outer catch, which closes the file and shows the print error without opening the preview. That is the behaviour the current comment on case 224 describes.

Adding bounds checks to every case would mean touching dozens of branches, and they would still rest on the outdated layout. I'll wrap just that second Select, inside the loop, in a Try. It catches only IndexOutOfRangeException and leaves TEMP as it was, so one bad register no longer ends the whole print. Other exceptions still reach the outer handler. The test should select a model, set IndataConfig(325) to &H2020, run Print, and accept Page Setup. It should then check that the preview opens and that the first lines of PrintConfigTemp.hgm are the model name and rated voltage.